Navigation and menu code has no shared place to look up page targets such as saved, history, notifications, detail views and deep links. It also lacks a shared place for the menu types that only some workers may see, or for the unknown user type. Callers need stable shared identifiers for these so routing and menu filtering stay consistent.

The page enum in this file stops at DashBoardPage = 4, so a caller that routes to saved items, history, the detail-view pages or a deep link has no value to use. I append the new members after DashBoardPage without explicit numbers, so they run upward from 5 in declaration order and the existing 0–4 values stay put for anything that stores or compares them. I add Dashboard and Notification next to DashBoardPage and NotificationPage, and also Notifications. Those names are probably matched by string from navigation or notification payloads, but I still need to check how those payloads are parsed.

For menus, GetMenuItems needs to know which menu types are shown only when a worker's profile allows them. I put those type numbers, 3 and 23, in one shared static class next to an Unknown alias of UserTypeStatus.UnknownUserType, so there are no magic numbers at the call sites. Tests should pin the old enum values, the order of the appended ones, name parsing, and GetMenuItems hiding types 3 and 23 for workers whose profile does not allow them.